Every place that drives the game state machine has to wrap the `Game.STATE_*` constants in an `(int)` cast, both when calling `SetState` and when comparing with `GetState()`. The offer/daily-reward popup has several of these casts. They are noisy and easy to get wrong. Callers should be able to pass and compare the state constants directly, while the state transitions stay exactly the same.

Today the popup casts a state constant to int before handing it to `GameFsm`. It does this in three places. On open it sets `STATE_SPECIAL_OFFER`. On close it picks `STATE_MAIN_MENU` for a daily reward and `STATE_PLAYING` otherwise. `HeartAnimationDone` makes the same choice. The casts only exist because of a type mismatch between the constants and what the FSM's `SetState`/`GetState` work with. Once the constants probably carry the type the FSM expects, the casts are redundant and I can drop them rather than keep converting at each call site. I'm not adding a wrapper or an overload here; that would just hide the mismatch instead of removing it.

The ternaries need care. With the casts, both branches are int. Without them, both branches are `Game.STATE_*` values, so the conditional still has a single type that must match `SetState`'s parameter. It's worth confirming that this compiles cleanly. The same cleanup applies wherever else the constants are cast. One known spot is the `GetState() != Game.STATE_MAIN_MENU` check that decides whether to show the die-or-live notification. Other callers still need a look. The nearby comments mention POPUP and GET_READY, which don't obviously match the constant names. That is unclear, but I'm leaving the comments alone. A test should pin down that opening the popup enters the special-offer state. It should also check that closing it, or finishing the heart animation, lands in the main menu for daily rewards and in playing otherwise.